The ghost-server tests never take a real qualification run from start to finish. The existing ranking test checks the ordering, but nothing confirms that a run a player actually enters and submits ends up in the ranking with the right time. Nothing confirms either that the replay the server hands back, as a best ghost or in the validator's result list, can still be loaded by the client and belongs to the right entry. I want a test that covers this whole path with two players, so that breaks in entry handling, result submission or replay serialization show up.

The test class today has a helper, `Login`, that registers a player and logs her in against a running `Server`. It always uses the nickname "anna", with the matching email built from that name. That is enough for one player. It is not enough for a ranking or ghost scenario that needs a second, faster player whose run shows up alongside anna's. So the first thing I need is a way to log in a different player without copying the helper. The smallest step is an optional `nick` parameter that defaults to "anna". Existing callers keep working unchanged, and the nickname, registration name and email all come from that one value.

Next I need a helper for one qualification run. The sequence is: send an `EntryCommand` for track 1, discipline 3 in `GameMode.DEFAULT`, and check that it did not error and that it returns a positive `TimeLimit`. Then build an `App.Menu.RaceData` whose `Credit` is the entry id and whose `FinalTime` is the chosen time. Serialize it and send it in a `SubmitResultCommand` payload. The helper returns the entry id so the caller can later check that a replay belongs to that entry. I send real serialized race data rather than placeholder bytes. The point is to show that what the client serializes survives the server and can be loaded again with `RaceData.TryLoad`.

The scenario logs in anna with her own `Owner` and has her qualify at 61234. It then logs in bert with a separate `Owner` and has him qualify at 60000. Each protocol pumps against its own owner's results, so the owners have to stay separate. After that, anna sends three queries in one batch: a `VehicleSettingsGroup` ranking, a `GhostSettings` request for the BEST ghost, and an `Ef` request for the validator's result list. Sending them together also exercises batching through the existing `Send` helper.

The test should pin down several things. The online ranking must list bert before anna, since the lower time ranks first, and anna's entry must carry 61234. The best ghost must load as a `RaceData` with `FinalTime` 60000, which proves it is bert's run and not just any stored blob. In the validator list, anna's `CheckedGameRecord` is found by its time, `XB == 61234`. Its data, `XD`, must load, and its `Credit` must equal the entry id returned earlier. That ties the stored replay to the entry that produced it. I can't tell from the names alone what `Ef`'s numeric arguments or `XA`/`XB`/`XD` mean beyond how I use them here. Before relying on them I'll check their definitions.

For edge cases: anna's time is written exactly the same way in the existing ranking test, and I reuse that number on purpose. If `Find` returns null because the server stored a different time, the test fails at the load with a null reference. That is acceptable, but an assertion that the record is not null might read better. Finally I stop the server, as the other tests do.

Nothing in production code needs to change for this. It is purely test coverage, plus the small signature extension to `Login`. Other test files, such as the race-rules tests, go in alongside it but don't touch this class.